Zero vectors are spelled out as literal all-zero constructions all over the gameplay scripts: the player controller, the older pre-slopes controller, the hook, the dialog and shop triggers, and the game manager. This is noisy. It makes the "no hook target" sentinel checks harder to read, and it invites typos. The goal is to express every zero vector the same idiomatic way, with no change to gameplay. While in the player controller, the misspelled "Dmaage Knockback" comment should also be corrected. Hook pulls, respawns, falling, knockback and the hidden UI scaling must behave exactly as they do now.

In the player controller, `moveToHook` doubles as a flag. A zero vector means no hook pull, and the comments already note that this makes a target at the world origin indistinguishable from no target. Several places build `new Vector3(0f,0f,0f)` to compare against or assign it: the fall-respawn condition, the Fire1 attack reset, the pull in the movement step, and `moveToMe`. `moveDirection` is also zeroed this way in the else branch of the move calculation and in `doRespawn`. Elsewhere the same construction appears. `Hook` ends the pull by calling `moveToMe` with zero, the dialog and shop triggers shrink `dialButton` to zero scale, the game manager shrinks `crystalBridge`, and the before-slopes controller repeats the hook and respawn pattern.

I'm replacing each of these with `Vector3.zero`. The value is identical, and `Vector3` equality in the comparisons stays as it is, so the sentinel semantics don't change. That includes the origin ambiguity, which I'm deliberately leaving alone because this is a readability pass. The code suggests a cleaner alternative: give the hook a separate bool or a nullable target and drop the sentinel entirely. But that would touch `Hook`, `moveToMe` and every check, and it would change behaviour at the origin. That belongs in its own change. I'll keep `new Vector3(1f, 1f, 1f)` for the bridge as is, since this sweep is only about zero. While I'm in the file I'll fix the "Dmaage" typo in the knockback comment.

Every literal site needs to switch together so the codebase reads consistently, including the before-slopes controller even though it's probably legacy. There's nothing new to test. A quick play check should confirm that hook pulls still start and stop, that the 4-second fall respawn still fires only when no pull is active, that `doRespawn` clears velocity, and that the dialog, shop and bridge objects still hide.